A fade whose target alpha equals the current alpha never finishes. For example, asking for a fade to clear while the main-menu overlay is already clear leaves the transition stuck in motion, so the requested scene is never reached. Such a fade should end right away and hand over to its scene. An instant fade should also cancel any fade still running, and the transition's draw should chain to the base draw rather than the base update.

In Update, mAlpha moves by mStepAlpha and only snaps to mTargetAlpha, ending the move, when a strictly negative step reaches or passes the target from above, or a strictly positive step reaches or passes it from below. The existing comment admits the gap: when the target equals the current alpha, the step is probably computed as zero, neither branch fires, mMove stays true, and IsMove never clears. I could special-case equal alphas in SetFade, but widening the positive branch to a non-negative step is smaller. The zero-step fade then runs the same completion path as any other fade, so the scene hand-off stays in one place. With a zero step, alpha stays equal to the target, so the widened test is true on the first Update.

Two related slips also need fixing. When SetFade is called with _Time of 0, it sets the scene and alpha but leaves mMove as it was, so a fade already in progress would probably keep stepping over the instant value. Clearing mMove there fixes that. Draw ends by calling base.Update rather than base.Draw. A test should reach the menu, request a 30-frame fade to 0 toward RECORD, run one Update, then check that IsMove is false and that Global.nextSceneID is RECORD.